The tool only has licence objects when a key has been parsed, so a device used in the free tier has nothing to represent it. We need a free licence for a given device, with the usual display name, even when no key exists.

Today every FloatingMicomToolLicense comes from parsing a key through TryParse, which fills compliantDevices, type and name from the key data. I want a keyless path that builds the same object for one device with type Free. RL78 and 78K0R are handled as a pair elsewhere, so a request for either should list both devices, matching how a parsed licence would group them. Any other device gets a list with just that device.

I reuse getName rather than invent names, so display text stays consistent. If getName returns an empty name for a device and type pair, I return null rather than an unnamed licence. The base class needs a dispatcher keyed on TargetTool that only answers for MicomTool. The manager's CubeSuitePlus checks become MicomTool. Tests should check the RL78/78K0R pairing and the null result when getName returns an empty name.